The Mail and Printing code in the Windows client no longer builds. The `EMail` class is split across several files, but the declarations disagree, and several files carry `using` directives that don't resolve or aren't needed. The project should compile cleanly without changing how e-mail sending behaves.

This file declares `EMail` as a plain `public class`. Another file in the same namespace declares `public partial class EMail`. C# rejects that mix: every declaration of a split type must carry `partial`. So the fix is to add the modifier here rather than merge the files, which would be a much larger move for no gain.

While I'm in this file, I want to drop `Limilabs.Mail`, `Limilabs.Mail.Headers` and the Basics Settings namespace. I believe nothing in this file still uses them, and a build will confirm it. `Limilabs.Client.SMTP` and the `System.Net.Mail` `Attachment` alias stay.

The sibling files need the same kind of cleanup. Some have directives that probably point at namespaces that don't resolve. One has a `send` parameter typed as an unclear `munduino`, which should become `IServerConnector`. `PrintAsync` needs its dashboard-variables parameter retyped to `IEnumerable<Tuple<string, string>>`, and any callers still need a look. Other files are missing `System` usings.

The real check is that the solution builds. It is also worth sending a test mail to make sure behaviour is unchanged.